Under Mono, the sequence edit box goes wrong when a selection spans one or more line breaks. The buffer selection length it reports is too long. Cut removes more bases than were selected, and paste over such a selection replaces the wrong range. Cut, paste and the reported selection need to match what the user actually highlighted on every runtime, so edits don't corrupt the sequence.

The override of SelectionLength converts display positions to buffer positions. It computes the displayed end of the selection as base.SelectionStart + base.SelectionLength and passes both ends through DisplayedPosToBufferPos. The cut handler passes that same sum to RemoveText as the displayed end. The paste handler saves base.SelectionLength as oldDispSelLen. Mono's RichTextBox counts each line break inside a selection twice in base.SelectionLength, so a selection crossing lines reaches past its real end. That inflates the buffer length and makes cut and paste act on too much text.

The length of base.SelectedText does not suffer from this, so I'll use base.SelectedText.Length wherever the displayed selection length is needed: the SelectionLength getter, the cut path and the saved length in paste. I'll add a comment explaining why. The guard on base.SelectionLength >= 0 stays as it is, since it only checks the sign. A selection inside a single line gives the same result as before. I should still search the rest of the file for other uses of base.SelectionLength. A test should select text across a line break, cut it, and check that exactly the selected bases leave the buffer and that SelectionLength equals their count.